Test and tooling helpers seat local players in their own way: they hand-wire Rewired players and analytics entities instead of joining players as the game does. Seating should go through the game's own keyboard join, so that tests exercise the real joining path and stay consistent with it.

Right now MidiTests.Seat takes the slot at the given index and always assigns it ReInput.players.GetPlayer(index) and a fresh entity from CreatePlayerEntity. OnlineTests.OpenOnline and the Program launcher each repeat their own version of this wiring. Program also sets SlotIndex, PrimaryPlayer and ChartIndex by hand. Each copy can drift from what the game really does when a player joins. I'll call PlayerProfileMenu.JoinKeyboardPlayer first, the same call the game uses for its keyboard join.

The first seat is then already filled by that join, so I only do the manual Rewired and entity setup when slot.RewiredPlayer is still null. That case is a further drum kit's player, which only a kit of its own joins. I must not overwrite the joined slot's entity, or the drums setting would land on a throwaway. OpenOnline loses its own binding, since the join is expected to handle it. Program replaces its setup with the join and then sets PrimaryPlayer.Entity. It still needs a check that the join really sets PrimaryPlayer and the other fields it used to set by hand. Tests should pin down that seating index 0 and then a second drum player leaves two distinct active slots.